The Arma configuration exposes the game folder under a misspelled property name, ArmedAsssaultDirectory, with three s's. It sits oddly beside ArmedAssaultExecutable and is easy to get wrong when writing new code. It should be spelled ArmedAssaultDirectory, and every caller should keep working as it does today.

The directory getter on the Arma config starts from the executable's folder and checks whether its parent holds dta, addons, campaigns, missions, mpmissions and similar folders. It has the extra "s" in its name, and the typo has spread to every reader. In this file those are the open-file dialog's InitialDirectory and the two Directory.GetFiles calls that fill cmbArmaExecutable with .exe and .bat files. Elsewhere the readers are the NTFS check and the FileSystemWatcher path, SetFileSystemWatcherPath, the explorer launch, the process WorkingDirectory, and the installed-mods lookup inside the config class.

I want a plain rename, with no obsolete alias kept for the old spelling. The name appears only inside this project, so every reference can move at once. An alias would leave the typo in place and invite more uses of it. The getter body stays as it is, so behaviour does not change. What matters is that nothing still uses the old name, and the files not open here probably need a check too. A clean build confirms that, because any reference I miss will fail to compile. A useful test reads ArmedAssaultDirectory for a known install layout and checks that it returns the same folder as before.